Storage requests that compare equal do not behave as the same key in dictionaries or sets, so lookups for a pending request can miss it. Equal requests should share a hash code. The storage manager also needs to be able to set a request's date.

Today `StorageRequest.GetHashCode` returns `base.GetHashCode()`, which gives each instance its own hash. Equality, though, is based on the request type and `FileName`. Two equal requests therefore usually land in different buckets. That breaks any `Dictionary<StorageRequest, …>`, such as `StorageRequestThread`, whenever a different but equal instance is used as the key. I will build the hash from the same fields, `GetType().FullName + FileName`, so it follows the equality contract. Concatenating strings handles a null `FileName` without throwing. The hash depends on `FileName`, so a request must not be renamed while it sits in a dictionary.

I also widen the `RequestDate` setter to `protected internal`. The one-minute timeout in the manager counts from `RequestDate`, so code in the same assembly probably needs to stamp or refresh it. Its call sites still need a look.

A test should check two things. Two separate instances of the same request type with the same `FileName` must be equal and have the same hash. A dictionary keyed on one of them must find the entry when given the other.